The field lookup methods in this indexing data contract class are hard to read. The integer case labels of the switches on fieldId % 10 are wrapped in parentheses, sometimes with a redundant (int) cast. getNameToFieldId wraps every returned id, and the 0 fallback, in (int) casts, though each is already an int literal. The clutter hides the ids and makes reviews noisy. I want these written as plain integer literals. The behaviour of every lookup, including unknown names and negative or zero ids, must stay exactly as it is.

The class routes each field through a switch on fieldId % 10 and then compares fieldId against a specific id. getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all follow this pattern. getNameToFieldId goes the other way and maps a field name to its id. The logic is fine. The problem is how it is spelled. Some methods write the labels as case (1), others as case ((int) 1). getNameToFieldId returns values like (int) 633272 and ends with return (int) 0. None of that punctuation does anything: 1, 2, 7 and 9 are int constants already, and every id here fits in an int. A reader still has to stop and check whether a cast changes the meaning. The two label styles also differ between methods for no reason.

My plan is to write the integer labels as case 1, case 2, case 7 and case 9 everywhere, and to drop the (int) casts on the returned ids and on the 0 fallback. The compiler sees the same constants, so the switch dispatch and return values do not change. I am keeping this to the integer noise. The string labels in getNameToFieldId, such as case ("jobId"), and the enum labels on XmlManagedMsg.AttributeEnum inside getFieldAttribute keep their parentheses. Touching them is the same kind of cleanup, but it would widen the change without making the ids any clearer.

There is also the (uint) cast on the right-hand side of comparisons like fieldId==(uint)7317271. I am leaving those alone. Comparing an int with a uint promotes both to long, so a negative fieldId never matches. Removing the cast would still be behaviour-neutral for these positive constants. But it reaches into the comparison logic, not just the labels, and I would rather handle it separately if at all.

The edge cases deserve a check, because the existing comments depend on them. In C#, a negative fieldId gives a negative remainder under % 10, and an id ending in 0 gives 0. Neither has a case, so both fall through to false or null. That holds for both label spellings. getNameToFieldId still returns 0 for an unknown name, and 0 % 10 still has no case, so passing it on touches no field. The comments about fieldValue being written before the specified flag is checked, and about setFieldValue going through the property to mark jobIdFieldSpecified, describe the method bodies, and the bodies stay as they are.

Other contract classes in the project probably use the same parenthesised labels and cast returns. Those need the same treatment so the style matches across the set. I should search for case ((int) and return (int) patterns, but check each hit, because some casts elsewhere might matter. Any tooling that emits or checks this layout would also need a look.

Tests should confirm nothing moved. For each of the eight names, getNameToFieldId should return the expected id, and an unknown name should return 0. getFieldDef on each id should return an Fdef with the matching name, type and id, and idxDbEngineType should keep true as its last argument. setFieldValue followed by getFieldValue should round-trip, with the specified flag reported correctly. A negative id, an id ending in 0, and 0 itself should return false from getFieldValue and null from getFieldDef and getFieldAttribute.